When a reset is pending, the next run currently tears everything down through `Kill()`. That clears the queued buffer and deletes the flag and batch files, not just the process. A reset should only restart the child process and leave the pending work and the sync files alone.

When `_reset` is set, the run path clears the flag and calls `Kill()`, then starts a fresh process if none is running. `Kill()` does more than end the process. It clears `_buffer`, kills and waits on `_process` if it is running, nulls it, and deletes the `FlagFile` and `BatchFile` sync files. So whatever was just queued, and probably the batch file the run is about to rely on, is thrown away before the new process starts.

I'll move the process-only part (the `IsRunning()` check, `Kill`, `WaitForExit`, nulling `_process`) into a private helper. The reset path will call that helper instead of `Kill()`. `Kill()` will call the same helper, so its full teardown stays the same and the kill logic lives in one place. I'm not adding a flag parameter to `Kill()`, because it is public and its meaning should not change for callers. A test should show that after a reset, a new process starts while the buffer contents and sync files are still there.